Many files in the ZalleRo.FittingApp.Fentanix code carry using directives and aliases that nothing in them references. This clutters the headers, hides the real dependencies and leaves stale references to old namespaces. The wanted outcome is headers that list only what each file actually uses, with behavior unchanged.

In this file the header declares aliases that appear to be unused. They are AppFrameworkNullStrings for ZalleRo.AppFramework.Utils.StringNull, ModelsResContainer for PhonakProductsResources.Phonak.Resources, HearingAidProductModelId for ZalleRo.AppFramework.Models.HearingAidProductModelIdConst, and DeviceType for ZalleRo.FrameworkTypes.DeviceType. The same kind of dead imports is spread across many other Fentanix files, for example Dsl5Wrapper, DslSync, AdvancedFitting and several ZalleRo.AppFramework sub-namespaces. I am doing this as one sweep rather than file by file. I am deleting the unused directives themselves instead of suppressing warnings about them, because that also drops stale references that could later block moving away from those assemblies.

Before deleting each alias, I need to confirm that the alias name appears nowhere in the file body. This includes conditionally compiled regions, since a reference hidden behind a preprocessor symbol would only break in some build configurations. I keep MsgBox, ResourceLocator and the ZalleRo.AppPlatform.Gui import. Leftover blank lines are cosmetic. There is no new behavior to test, so the check is that every build configuration still compiles cleanly and the existing tests still pass.